Lazy-loaded foreign-key navigation properties across the model classes throw when the related record is missing, for example deleted or filtered out by the query. Reading such a property should give null instead of crashing the request, so dangling references can be handled gracefully.

Right now the RevenueRevenueFK getter runs its DTO.Revenue query against dbo.vzSys_Ctrl_DD_Des_vsFilter_Revenue and takes Result[0]. When no row matches the RevenueFK, indexing the empty result throws, and the exception leaks out of a property getter. The same pattern appears in many sibling models: Revenue, BankAccount, LucCharge, Births, Customer and others. So I want one consistent fix everywhere, not a try/catch per property or a Count check before indexing. FirstOrDefault keeps the first-row behaviour when rows exist and yields null otherwise. It needs System.Linq imported in each file.

There are edge cases. When nothing is found, the field stays null, so the "== null" guard runs the query again on every access. I accept that here. Callers that dereference these properties may now see null where they used to get an exception, and they probably need a look. A test should pin down that a missing FK row returns null without throwing, and that an existing row is still returned.